The end-to-end journey tests mostly just open screens and close them again. Several real paths go untested. A single gacha draw by a new player should end on the new-unit screen, not go back from the result. In the friends journey, coming back from an invite link should join the inviter and make them friends, and a request from another player should be accepted. A mission that opens a URL should count as achieved on return and then pay out its reward, and the first crown should be received. These are the flows players depend on, and each should be driven end to end and checked on the server.

The gacha journey currently waits for gachaResult, clicks Panel_GachaResult(Clone)/Btn_Return and expects the "wait" state of the result view. A fresh player's single draw always yields a unit they have never owned, so the game's real path goes from the result, in its singleDirectionWait state, to the new-unit screen. I will have the script wait for newUnit, dismiss it with a touch, and check that gachaTop main comes back after the newUnit endWait line, rather than after Btn_Return.

The friends journey signs up one other player inline with HttpClient, finds and applies to them, and then only opens the list, request and invite screens, checking "friend LIST > 0" and "friend REQUEST > 0". It never goes through the invite link or accepts anything. To cover the invite link, I seed the device's persist folder with an invitation.txt holding Other's friend code 300100001. This treats the device as having arrived by Other's link. The script then goes through the other tab to the invite window, accepts MakeFriend, pauses and resumes to stand for the trip to the redirect, and confirms BeFriend. I will expect "returned from the invite link", /invitation/join and /friend/establish.

Accepting a request needs someone to apply to the game's own player, and that player only exists once the runner has signed up. Other and Fan sign up first, so the game's player should probably be user 100003. A background task polls server.Log for "(user 100003)", for at most 1200 tries 50 ms apart. It then logs Fan in to get a session_id and posts /friend/apply with that session in X-Session. I could seed the server's state file with the request instead, but going through the API the way the game does keeps the server's own bookkeeping honest. Several calls now need the same post-and-read pattern, with an optional session, so I factor it into a small static Post helper that uses the synchronous Send and fails on a non-success status. The test becomes async Task so it can await the apply task before asserting. Awaiting it means a failed login or apply fails the test instead of vanishing.

Order matters in the script. The request screen is visited only after the friends tab returns, by which time Fan has probably applied. The checks read "friend REQUEST > 1" before /friend/accept and "friend REQUEST > 0" after. The list then shows "friend LIST > 2", which probably counts Other, through the invite, and Fan, through the accept. The answered calls now include join, establish and accept, alongside find, apply, list and generate.

For missions, the first mission's Btn_Receive opens its URL. I check for the Application.OpenURL line with the follow?invitation_id= path, then pause and resume so the app notices the return and moves to callAPI. A second Btn_Receive should then hit /achievement/achieve and /achievement/receive and show the achievementReceived window, which is dismissed before closing. For crowns, rank 1 already reaches the first crown, so btn_acquisition followed by btn_ok should call /crown/receive and reach the crown view's rewardMain.

Beyond the logs, the test should pin down persistent effects. All three calls must have been answered, and the server's StateFile must record "crown_reward_id": 1, so that a screen changing without the server saving anything does not pass.